Animation events are raised and listened for under several separate id sets: BusEventIds, DorvinoEventIds, EventID, ECustomEvents and others. A listener keyed to one set can miss events posted under another. Every animation event, and every animation change request, should go through one shared set of ids.

This behaviour listens in OnSelfEvent for BusEventIds.Animation. On the Complete event of AppearAnim, it posts BusEventIds.AnimationChanging to start LoopAnim with Loop set. Other behaviours and menus use their own enums for the same two things, and at least one posts BusEventIds.AnimationTimeScale just to reset TimeScale. If the animation component listens on a different id, these requests probably never land. I am switching everything to DorvinoEvents.AnimationEvent and DorvinoEvents.AnimationChanging. Queued animations get DorvinoEvents.QueueAnimation, and the blink listener gets DorvinoEvents.BadLuckChanged. I keep one name per concept rather than adding aliases, so the mismatch cannot come back.

The logic here stays as it is: the loop switch still fires only on AppearAnim's Complete. The animation component's own subscriptions still need a check, and the old enums may be left unused. A test should post an AnimationEvent with AppearAnim and "Complete" and assert that one AnimationChanging arrives with LoopAnim and Loop true. Any other event name should produce nothing.